When writing the item-list XML file next to the target archive fails partway, for example because an item cannot be turned into XML or the save throws, the temporary structure file can be left behind in the output directory. It should be cleaned up on every failure.

Right now the method works out tempStrucFile inside fi.Directory and then builds the XmlDocument. It appends each item's ToXmlNode output under the root node and saves the document, all before the try block begins. The comment already says cleanup is meant to happen in the finally block even when zipping fails. The trouble is that any exception thrown while building or saving the document comes out before the try starts, so the finally never runs. If Save writes part of the file and then throws, that partial file stays on disk.

I'll move the document construction and the Save call to the start of the try, before the existing File.Exists(filePath) check, so the finally covers them as well. I'd rather do that than add a second try/catch, which would repeat the cleanup logic. One thing still needs a look: the finally has to tolerate tempStrucFile not existing when Save never ran, probably with an existence check before deleting. A test should make one item's ToXmlNode throw and then assert that no structure file remains in the directory.